The batch-convert test harness can import a CSV into the order panel, but it cannot place the order. Tests can't drive the 下单 button, so there are no checks for refusal when nothing is ticked, the confirm-then-place flow, or server-side risk and shortfall dialogs. The harness should be able to place an order and report the dialogs seen. Repeated imports in one test should not carry rows over from earlier imports.

Today the OrderTab helper sets ltbImportFile and invokes the private GetImportInfo through reflection. DialogCloser.Run collects the dialog texts, and the helper pumps messages when the import succeeds. Nothing presses btnOrder. The ordering path asks for confirmation ("确认后将直接申报") and can also show risk prompts, so merely closing each dialog would probably cancel the order. I want an Order helper that clicks btnOrder, pumps for a while so the server answers show up, and answers every dialog with whichever button reads 确定, Yes or OK, after stripping '&' mnemonics. It then closes the dialog either way, so message boxes with no such button still go away. This relies on DialogCloser.Run taking a per-dialog handler, which still needs checking.

A test imports once, orders, then imports again. Rows from the first import probably stay in _orderInEntity.ModelList, so the helper clears that list before each import. The tests should pin down four things: the refusal text when nothing is ticked, the confirm dialog coming first, an instruction and scheme actually reaching the server cache, and forbidding-rule or shortfall dialogs placing nothing.